The gynecology exams have no automated coverage, and colposcopy is partly broken. When a colposcopy is saved, the coded findings (colposcopy, union visibility, transformation zone, squamous and columnar epithelium, lesion location, Schiller test and impression) are dropped and never reach the database. Cytology's path from sample to results to finished, the per-stage permissions, the exam-form permission, and the rule that an exam can only be edited on its own day until it is printed are all untested. I want colposcopy findings saved correctly and all of these behaviours pinned down by end-to-end tests so they stay fixed.

The colposcopy save routine checks each combo for a value and then calls ToString on it, but it never assigns the result. So vcmbcolposcopia, vcmbvisunion, vcmbtipzontrans, vcmbepiescorig, vcmbepicolumnar, vcmbubilesion and vcmbtestschiller keep their defaults. The impression combo is only read to decide whether impotro applies, and it is never copied into vcmbimpresion. The fix is to assign each value to its variable and add the same assignment for cmbimpresion. I also want CreateData to return NULL when the string is the literal "NULL", ignoring case and surrounding whitespace, and not only when it is empty. Some caller probably passes that literal through, and CreateNumber should not get it. After the cytology state change logs, it should also put a success message in Session["ErrorTNSBD"], as the other actions do.

I only trust the fix if I drive the real pages, so I am adding browser tests next to the existing exam tests. The colposcopy test sets GCONSECEXCOLP to 00700 and expects the form to offer 00701. It posts the coded combos, impression 5 with impotro METAPLASIA, and the leucoplasia check box, then reads EXAMENCOLP back column by column. EROSION is left unposted, so it has to come back N. The test also confirms the check box renders checked on reload, that BtnActualizar updates the observations, and that Imprimir opens ReporteColposcopia showing the new text. To compare many columns in one assertion I project the column names through Field, which needs System.Linq.

Check boxes are the awkward part. A box the page shows unchecked still has a posted name, and that name can differ from its id. I am adding a small helper that reads the element's name attribute and falls back to the id. That way the tests post what the browser would post, not a guessed key.

The cytology test covers the whole flow. The user holds PS1, PS6 and PS5. GCONSECEXCIT26 is set to 00040-26, so the form should offer 00041-26, and saving should store that number with ESTADO 1 and advance the setting. While the exam is still a sample, the results fields such as cmbcalidadmuestra must not appear. BtnCambio moves it to ESTADO 2. Finalizing without a cytologist must alert "Debe Asignar un Citologo.". After results are entered with citologo 502, PROFADICID must be 502. Finalizing then sets ESTADO 3 and removes BtnActualizar. Printing opens ReporteCitologia and marks IMPRESO as S.

Permissions get their own tests. For the stage buttons, I insert exams directly in states 1 and 2 and check that the default user sees no BtnCambio, BtnActualizar or BtnFinalizar, while a PS5 user sees all three. For the forms, a user with only PS1 who opens any of the five exam forms should land on /Pacientes.aspx.

The editing rule uses three pathology exams: one from today not printed, one from today printed, and one from yesterday not printed. Only the first should offer BtnActualizar, and all three should still offer BtnImprimir, since printing stays available after the editing window closes. I insert these rows with explicit dates and IMPRESO values so the test doesn't depend on the order of earlier steps.